The HTTP helper methods in the ELNORO.RalnoRo.Classes namespace (the generic Post<T> and its sibling request helpers) use single-letter local names: the outgoing request body is "c" and the response text is "t". Someone reading the code has to trace each one back to learn what it holds. I'd like these locals to have descriptive names so the request and response handling reads at a glance. Behaviour must not change at all: same requests, same auth headers, same handling of "null" bodies, same deserialization.

In Post<T>, a StringContent is built from the JSON-serialized data with UTF-8 and "application/json", stored in a local named "c", and then set as the request message's Content. In Post<T> and in the two other helpers further down, a successful response body is read into a local named "t". Post<T> and the third helper return default when "t" lowercased equals "null", and otherwise pass it to JsonConvert.DeserializeObject<T>. The second helper, as its own comment says, sends every body straight to the deserializer. None of this is wrong. The problem is only that "c" and "t" say nothing about what they hold.

I'll rename "c" to "content" and each "t" to "json". That matches how they are used: one is the HTTP content being sent, the other is raw JSON text waiting to be deserialized. I'm leaving the logic alone. It's tempting to make the "null" check the same in all three methods, or to swap ToLower().Equals for an ordinal case-insensitive compare. Either one would change behaviour, at least for the helper that currently skips the check, so it belongs in a separate, deliberate change. The comments about the "null" body and about basic auth needing both user and password stay as they are, because they still describe the code.

These are method-local variables, so nothing outside the file sees them, and no callers need updating. I should still check that "content" and "json" don't clash with another local or parameter in the same scopes. Existing tests of these helpers should pass unchanged. A useful test would pin down that a "null" body gives default in Post<T>, while the helper that skips the check passes it to the deserializer.